The ZKEYP control, like the ZKEY, RKEY and RKEYE controls, uses its own device-specific names for the shared enums. These include the read/write modes, the working modes, the agent-master commands, the Modbus request types and the port targets. Callers have to learn a different vocabulary for each device. For example, a full parameter read is `MODE_ALL` here, `Config` in ZKEY and `WM_NV` in RKEY.

These enums are being unified under one descriptive set of names, with `WriteMode.Parameters`, `WriteMode.Tests` and `WriteMode.Log` for read/write. The ZKEYP control needs to build against the unified names and behave exactly as before.

Right now this control calls `ReadData` and `WriteData` with a default mode of `WriteMode.MODE_ALL`. `WriteData` skips saving commands only when the mode is `MODE_PROFINET`. `ReadTest` first reads the Profinet memory with `MODE_PROFINET`, then the serial traffic with `MODE_READ_INSTRUMENT`. Tab visibility depends on whether the working mode is `MODBUSCLIENTRTU`, and `ReadData` replaces a working mode of 0 with `MODBUSSERVERRTU`. The command helpers switch on agent-master commands such as `MODBUSREADCOILS` and `MODBUSWRITEREGISTERS`. They also assign `TcpMbType` values such as `MODBUSRREADHOLDINGREGISTER`.

The enum definitions are changing in the shared code: the other device controls move to `Parameters`, `Tests` and `Log` in the same places. Once that lands, every old member name in this file stops compiling. So the work here is a faithful rename, and nothing about the control's logic should change.

The mapping has to carry meaning, not just spelling. `MODE_ALL` becomes `Parameters`, `MODE_PROFINET` becomes `Tests`, and `MODE_READ_INSTRUMENT` becomes `Log`. That keeps the order in `ReadTest`: memory first, then the traffic log. For the working modes, `MODBUSSERVERRTU` corresponds to `GATEWAY_PROFINET_IO_DEVICE_MODBUS_MASTER`, and `MODBUSCLIENTRTU` corresponds to `GATEWAY_PROFINET_IO_DEVICE_MODBUS_SLAVE`. The server/master pairing reads oddly, so I still need to check the new enum definition to confirm the numeric values match. Otherwise the zero-default in `ReadData` and the three visibility properties would silently flip. The same check applies to the agent-master commands in the resource-address switch, and to the read/write filters used for the Profinet offset calculations. The three coil commands, the discrete-input command, the input-register command and the three holding-register commands must keep landing in the same groups. I could keep the old names as aliases in the enum, but that would defeat the point of a single vocabulary across devices. Renaming in place is cleaner.

Two spots need more than a name swap. `HasBeenMappedProfinetReadMemory` and `HasBeenMappedProfinetWriteMemory` sum `AgentMasterMapAddr`. The offset code assigns that property with `Convert.ToUInt16`, so it is probably a `ushort` under the shared model. LINQ has no `Sum` overload for that type, so I project to `int` before summing, which leaves the "greater than zero" test unchanged. The other spot is `command.RaiseEvent(nameof(command.Rs485DataType))`, which probably no longer resolves on the command type. The view is still bound to that notification name, so I raise it as the literal "Rs485DataType". I still need to confirm the binding name is unchanged. The `IsTargetAddressAvailable` defaults move to `READ_COILS` and `TARGET_CONNECTED_TO.PORT_1`. The `AddCommand` fallback also moves to `READ_COILS`.

Other places probably still use the old ZKEYP names: the XAML bindings, converters, any code-behind that passes a mode into `WriteData`, and the command class itself. Those need a search. The log strings stay as they are.

For tests, I would pin down the following:
- A working mode of 0 after `ReadData` becomes the master-gateway mode, and the visibility properties give the same results as before for each mode.
- `WriteData` with `Tests` skips `CommandsToModel`.
- Each agent-master command gets its resource address from the right start register.
- The four `TcpMbType` ranges assign the right request type at their boundaries, for example 40010 with a holding start of 40001.
- An address below the coil start leaves `TcpMbType` unchanged.
- The mapped-memory checks return false when all map addresses are zero and true when any is nonzero.